The chart components' text helpers for measuring a label, getting its bounding rectangle and building its text tag still call Module wrappers under older names. Those names no longer match the interop surface the rest of the components are being moved onto, so this file needs bringing in line. Rendering must not change, and the string, font and rotation inputs must reach the wrappers exactly as they do today.

Today StringSize forwards to Module.LabelSize, StringRectangle forwards to Module.LabelRectangle once it has a non-null, non-empty string and font settings, and both StringCreateTag overloads forward to Module.LabelCreateTag. The LabelProperties overload first wraps the text with Module.LabelDecorate using the prefix and suffix, then passes labelProps.Font. The component files around this one are already switching their shape and fill helpers to names like CreateFillStyleObj, CreateLine and PlaceObject, and they import Dalrivex.Charting.Components.Interop. This file still uses the old label names. It needs the same import, probably for the interop types it touches, such as FDTDefineText2.

I only rename at the call sites, to MeasureText, GetTextRectangle and CreateText. Keeping local aliases on Module would leave two sets of names for the same wrappers, so I don't. Argument order stays identical. The empty-string guard in StringRectangle stays too, and it still returns an empty Rectangle. LabelDecorate keeps its name, and I need to confirm it still exists on Module. I also need to check that the new wrappers' parameter types match, since a mismatched rotation or font type would silently change the result. A test should render rotated and unrotated labels, with and without a prefix and suffix, and assert the same sizes, rectangles and text tags as before.